The selection handlers in the design client hold the picked element in a local named `obj`. The name says nothing about what the variable holds. The same vague names turn up across the mediators. `obj` appears in several selection handlers, and `flag`, `flag1` and `array` appear in the pattern code. That makes the base-plane and alignment-reference logic harder to read and review than it needs to be. I want these locals renamed to say what they hold, such as the currently selected object, with no change at all to what the handlers do.

This file has two places that read from the selection. The first walks `selectedElements` with a `ForwardIterator`. It takes the first `FaceInstance` whose face `hasNormalPlane()`, or the first `PlaneInstance`, as the base plane and breaks out of the loop. The second looks only at the front of `selection.getSelectedElements()` when the list is non-empty. What it does there depends on `sai`. For `SET_ALIGN_REF` it accepts a `TopologyInstance` whose topology is an `IGeometrySource` with a symmetry axis, or an `AxisInstance`, as the alignment reference. For `SET_BASE_PLANE` it applies the same face and plane rule as the first place. In both places the element is held in `System.Object obj`, and that name carries no meaning.

Nothing is broken here. The problem is that `obj` is cast once or twice in each branch, and a reader has to trace it back to learn that it is the current selection. I will rename it to `selectedObject`. In the same file the trailing comment `// if (obj is topologyInstance)` has to change to match, or it will point at a name that no longer exists. I could pull the repeated casts into typed locals instead. That would change the shape of the branches, and a pure rename is easier to review. So the casts and type checks stay exactly as they are and only the identifier changes.

The other mediators get the same treatment, each with a name that fits its context. In the circular component pattern selection handler the local becomes `selectedObject`. Where the value is the result of `findTarget` for the axis, `axisTarget` reads better. In the enumeration over added elements in the move handler it becomes `element`. In the topology circular pattern code, `array` becomes `parameterChanges` and `flag` becomes `resultsChecked`. In `setSpacing` the pair `flag` and `flag1` becomes `negate` and `valueChanged`, which is where care is needed. The XOR with `true` stays, so `valueChanged` still means "the angle does not equal the target".

The risks in a rename like this are narrow. One is a missed occurrence that still compiles because some other `obj` is in scope. Another is a new name colliding with an existing field or local. I need to check that none of these methods already declares `selectedObject`, `element` or `axisTarget`, and that no field of the same name is being silently shadowed. The `break` in the iterator loop and the `iterator.advance()` call must stay where they are, so that the first-qualifying-element rule is unchanged.

No test should show any change in behaviour. The existing selection tests should pass untouched. If coverage is thin, I would fix these cases in a test. A face without a normal plane that comes before a datum plane should leave the datum plane chosen as base plane. A `TopologyInstance` without a symmetry axis should not be set as the alignment reference. And `setSpacing` should return false when the value is unchanged and true otherwise.